The guest reservation lookup returns an empty confirmation number whenever a reservation has no central confirmation number. Staff then have nothing to quote to the guest or search on. Every row in these results should show a usable confirmation number, even for reservations that lack a central one.

The GUEST_RES query in the Reservation class selects R.CentralConfNumber as it is stored. Reservations that never went through a central reservation system probably have NULL there, so the column comes back blank. Anything that binds to CentralConfNumber then shows nothing and has no identifier to work with. The reservation's own ResID is always present, because the query joins on it, so it is a natural fallback.

I'll handle this in the SQL by wrapping the column in ISNULL, falling back to ResID converted to varchar(20), and aliasing the result back to CentralConfNumber. Consumers reading by column name keep working, and I don't need to patch null checks into each caller. The CONVERT keeps the result a string, which matters if CentralConfNumber is a character column. Because ISNULL only catches NULL, an empty string would still show as blank. I still need to check whether other queries or callers treat a missing CentralConfNumber as meaning the reservation is "not centrally booked", since that test would now never see NULL from this query. A test should cover both cases: a reservation with NULL CentralConfNumber returns its ResID as text, and one with a value keeps that value unchanged.